In the print-range dialog, the on-screen function-key panel always shows F1 to F12, even though Shift+F1 to Shift+F12 are real commands (keys 13 to 24, such as the person-in-charge and settings keys). A user holding Shift cannot see which shifted keys exist, and a mouse user cannot reach them at all. While Shift is held, the panel should show the shifted keys. A click on a button should run the key it shows. When Shift is released, the panel should go back to the normal keys.

Right now CntFP builds twelve buttons. Each click handler raises FP_Click with a fixed number from 1 to 12, and cntsubFP_Disp(1) always reads the name, enabled flag and colours for indices 1 to 12. The form's KeyDown already adds 12 when e.Shift is set, so the keyboard reaches keys 13 to 24, but the panel never shows them and a click never produces them. I'll give CntFP a shift offset of 0 or 12. The display and the click handler both add it to the button index, and a public method switches the offset and redraws the panel only when the offset actually changes. I prefer this to building a second set of buttons or letting the form rewrite the captions. The panel already holds all 24 definitions, so one offset keeps what is drawn and what is clicked in step.

The form has to drive this. On KeyDown with Keys.ShiftKey it turns the offset on, and a new KeyUp handler turns it off. There is one edge case. A shifted key can open another form, such as the settings dialog, and Shift can be released while that form has the keys, so this form never sees the KeyUp. After handling a key, I'll resync from ModifierKeys so the panel doesn't stay stuck on the shifted set.

The test should press Shift and check the twelve captions. Only "F1 |担当者" and "F5 |設定" should appear. Then it sends a ShiftKey KeyUp, which has to go through reflection on OnKeyUp, and checks that the normal set returns. Last, it presses Shift, clicks the F5 button and checks that the settings form actually opens.